In the view code that builds the finish-list displays, the lookup of the aggregation (shukei) name uses a local variable called `kaisyu`. It reads like an unrelated concept and misleads anyone who reads or maintains the code. The same misleading name appears in two places: the conversion of the hiroi finish list and the conversion of the regular finish list. The variable should carry a name that matches what it holds, the matching shukei-name entry. Behaviour and screen output must stay exactly the same.

In both conversions, each item in `shiageLandaniaShiageListInf` and in `shiageListInf` is projected to an anonymous object. The code looks up the entry in `this.shukeiNmInf` whose `SHUKEI_CD_KBN` matches the item's. If one is found, its `SHUKEI_NM` becomes `Shukei`, and a missing match gives an empty string. `Bui` is filled the same way from `buiNmInf`. The shukei result is stored in a local named `kaisyu`, which says nothing about shukei or names. The bui lookup beside it is named `buiCd`, so the two lookups read inconsistently, and a reader could think a different entity is being fetched.

I'll rename `kaisyu` to `shukeiNm` in both lambdas and keep everything else. That includes the null check and the `string.Empty` fallback, so items with no matching code still show a blank aggregation name. I considered pulling the duplicated lookup into a shared helper, since the two blocks are identical. But that would change structure for a naming fix, and the two projections feed different downstream lists, so I'll keep this change minimal. `buiCd` also isn't really a code, but I'm leaving it alone here to keep the scope tight.

The variable is local to each lambda, so nothing outside them refers to it and no other file needs touching. There is no behaviour to test. Existing display checks should confirm that `Shukei` still gets the matched name, or an empty string when there is no match, for both lists.